The menu admin's node listing (GetNodes) returns nothing when the menu cache is cold, and another cached menu list keeps serving stale data after a node is saved or deleted. Nodes should always be listed, and every change should show up immediately.

Right now GetNodes reads the tree from _cacheService under CacheKey and only builds nodes when that list has entries. It never fills the cache itself, so after a restart or an eviction it returns an empty result until something else calls GetAll. The fix is to check menuList.AnySafe(), await GetAll() when it is empty, and then read CacheKey again. I reuse GetAll because, from the existing comment, it is what rebuilds the tree cache, so I avoid copying the tree-building logic. If the menu really has no nodes, the second read is still empty and the method returns an empty list, which is fine.

The save and delete paths only call Remove on CacheKey. CacheForListKey probably holds the flat list and survives a change, so both paths need to drop it as well. A test should pin down three things: GetNodes returns nodes with an empty cache, and a list read after a save or a delete reflects the change.